In NotificationSystem, the local names in the message-expiry update logic and in SendMessage are vague: "tmpTransform" actually holds a NotMessage, not a Transform, and "localChild" says nothing about what was instantiated. These names make the queue and expiry flow harder to follow. I want clearer names, and the construction of the queued message tidied up, with behaviour unchanged.

In the update path, when messagesList is non-empty, the code takes messagesList[0] into a variable named tmpTransform. That variable is a NotMessage, and its .transform is only reached later, when timer reaches timeMessageLive and the object is destroyed. The name suggests the wrong type, so I'll call it oldestMessage, since it is the head of the list and the one that expires first. In SendMessage, the object instantiated from transformMessage.gameObject under parrentTransform is called localChild. I'll rename it messageObject. The intermediate notMessage local is only used to add to messagesList, so I'll build the NotMessage inline in the Add call.

This is a rename plus inlining the NotMessage construction, nothing more. The calls, their order, the layout rebuild, and the timer reset all stay the same. parrentTransform is misspelled, but I'm leaving it alone because it is probably a serialized field, and renaming it could break inspector wiring. All of these names are method locals, so nothing else in the project needs to change. Existing behaviour should still hold: the oldest notice is destroyed after timeMessageLive, and each new message goes onto the end of messagesList.